Buying spinner 1 or spinner 2 in the shop does not stick. The purchase check reads one preference key but the purchase records a differently cased key, so the item never registers as owned and could be charged again. Also, starting a level from the menu can leave the game frozen when time was paused earlier.

In the spinner 1 purchase handler the code checks PlayerPrefs.GetInt("Spin1") == 0 but then calls SetInt("spin1", 1). PlayerPrefs keys are case-sensitive, so the ownership flag lands under a key that the check never reads. Spinner 2 has the same mismatch between "Spin2" and "spin2". The spinner 2 branch also subtracts 90000 from SpinnerSelection.cashamount, so a repeat purchase probably charges again. I'll make the write use the same capitalised key as the read, since "Spin1" and "Spin2" are probably what the selection logic elsewhere reads. I still need to check that, and to check whether any code reads the lowercase keys. Players who already bought these have their flag stored under the lowercase key, and that purchase stays lost unless it is migrated.

In the menu handler that hides menupanel, shows loadingscreen and calls Invoke("loading", 3), Invoke runs on scaled time. If Time.timeScale is still 0 from a pause, the load never fires, so I set it to 1 before the Invoke. A test should buy each spinner, confirm that GetInt on "Spin1" or "Spin2" returns 1, and confirm the menu load finishes after a pause.